The model class that holds the KPI target queries (RowNext and others) carries no data members, so a record with its key performance indicator, department, assessment frequency, target date and quantity, notes and audit fields cannot be bound, loaded or posted. It needs typed properties so screens and services can work with real records.

Today the class only exposes static helpers that build query strings, such as the RowNext builder that concatenates the session ID, a valNull'd search value and the invariant-culture id. No instance properties exist, so model binding and any mapper from the stored procedure result have nothing to fill. The other model classes in this namespace are getting the same treatment, and in most of them, this one included, the block is the same: EntryID, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, Notes, SysRef, SysRowVersion and a static SysDataSP. So I follow that set here and add the KPI-specific fields next to it.

Nullability should probably follow the table. Required foreign keys like KeyPerformanceIndicatorFK and AssessmentFrequencyFK are plain ints, and so is TargetQuantity. DepartmentFK and TargetDate are nullable. SysRowVersion is a long. SysDataSP is static because it names the data procedure for the class and not for a single row. The property names have to match the result column names exactly, or the mapping silently fails. A test should load a row, including one with null DepartmentFK and null TargetDate, and check that every field comes through.